A regex example in the selvoVel namespace contains leftover clutter: a `RegexOptions` variable that is declared but apparently never used, and a `ToString()` call on the match group whose result is discarded. Both mislead readers of a teaching sample, so they should go without changing its output.

Right now the method declares `options` as `RegexOptions.None` just before the comments that explain the lazy `[\s\S]*?` pattern. From what I can see the regex doesn't use that variable, so it reads as if options matter when they don't. I still need to check the `Regex` construction line to confirm `options` really isn't passed in before I delete it. Inside the `foreach` over `regex.Matches(str)`, there's also `m.Groups[0].ToString()` on its own line. Its result goes nowhere, so it does nothing, and `pat1` already holds the same text from `Value`.

I'm only deleting those two statements. There's no reason to thread `options` into the constructor, since `None` is the default anyway. The printed text, index and length for each match stay the same, so checking the console output against the three blocks in `str` is enough to confirm nothing changed.